In the admin tool, two things go wrong on save. First, when I add a new user and tick some of his rights before saving, those rights are lost or land on the wrong user, because the new user has no real Id yet when the rights are written. Second, under Mono, merely stepping into the empty new line of the company grid creates a row, and saving then stores an empty, nameless company. Saving should keep a new user's ticked rights and never store an empty company.

Today gridBenutzer_SelectionChanged reads the current user's Id straight out of the bound DataRowView and loads rechte for it, but it keeps no hold on that user row. For a user typed into the new line, the Id is probably a provisional negative value from the DataTable. The save handler writes firmen, then benutzer, then rechte. By the time FirmaDetailsUpdateTable runs, BenutzerUpdateTable has probably given the user his real database Id, yet the rights rows still carry the old provisional BenutzerId. So I keep the selected user row in a field. Before writing rechte, if that row is not Detached, I copy its now-current Id into every rights row whose BenutzerId is below zero. Reading the Id back from the row is simpler than having the update routine return new keys.

For companies, Mono turns the grid's new line into a real row in firmen as soon as it is entered. Before FirmaUpdateTable, I look at the Added rows, and any row whose columns other than Id and LastUpdate are all empty gets deleted. I clear gridFirma.CurrentCell first, because a grid left sitting on that line would add the row back. Real new companies with a name are kept.

The test should create a company, add a user in the new line of gridBenutzer, tick Recht 1 and save. It should then check that exactly one allowed right exists for that user name. After that it should enter the empty company line, save again, and check that no company with an empty name is stored.